The intake form tests carry their own private copy of the helper that closes message boxes raised by the forms' error handling and records their captions and text, so a test fails instead of hanging on a dialog. The same helper is probably needed by other form test classes, and keeping separate copies means they can drift apart. I want the intake form tests to use one shared helper, with no copy of their own, so that dismissal and reporting of message boxes behave the same everywhere.

Right now IntakeFormTests defines a private shared function, CloseMessageBoxes, which starts a Timer with a 100 ms interval. On each tick it goes through Application.OpenForms. For every form whose type name is "MessageBoxForm" it adds the caption and the reflected msgbox_text field to the list passed in, then closes that form. Both the application form test and the search form test create this guard in their Using blocks next to the form, so the timer is disposed together with the form.

I plan to delete this private copy and call ReportLogicTests.CloseMessageBoxes from both Using blocks. That means the ReportLogicTests version has to be callable from this class. I still need to check that it is Shared and not Private, probably Friend or Public, and that its signature matches: it takes a List(Of String) and returns a Timer that is already started. I also need to confirm it does the same thing, matching on "MessageBoxForm" and reading msgbox_text, so the assertions here that inspect oShown keep working. If that version is Private at the moment, its accessibility has to change. An alternative would be a neutral shared helper module, but the other test class already owns this function, so pointing both tests at it is the smallest step.

Nothing the tests check should change. They should still fail with the captured message text rather than block when a form shows a dialog. After the change I will run both intake tests to make sure they still compile and still pass.